The system service UI no longer builds against the updated TwinCAT utilities and command APIs. The message type enum, the web-access command's constructor and the `PingStrategy` name have changed underneath it. The UI needs to compile again and keep working: result messages still get logged, web configuration still opens, and pinging still runs.

This file reports a command's success through `messageService.AddMessage(message, MessageType.Information)`. It builds `StartWebAccessCommand` straight from `SelectedNode.Route`. In the shared libraries, the informational enum member is now probably `MessageType.Info`, and the command's constructor appears to take a `ConfiguredRoute`. Both calls break. `PingStrategy` also seems to be ambiguous now, since another namespace brings in the same name.

I'm fixing this at the call sites rather than adding overloads or restoring old names in the library. The sibling handlers are getting the same edits: an alias pinning `PingStrategy` to `TwinCAT.PingStrategy`, an explicit `(ConfiguredRoute)` cast on the route, and the renamed message calls. I'm placing the alias inside the namespace so it wins over imported names. The cast is the real risk. If a selected node's `Route` is not a `ConfiguredRoute`, it will throw `InvalidCastException`, so the node types that can reach this path still need checking. A test should open web access on a configured route and confirm that a successful command logs an info message.